Under Mono, two everyday entries quietly lose data. In Master > Item and Client, a user who types several rows in one visit and saves gets only the first row stored, and the rest vanish without any message. On the billing page, a user can choose EXISTING and pick a client. The choice does not hold while they keep working on the page, so the saved bill has no client. Both need to work as they do on Windows: every row typed in a visit is saved, and an existing client chosen for a bill stays on the saved bill. Tests should guard both.

Today the Manage form saves each grid in the same way. It ends the edit on the grid, calls EndCurrentEdit on the binding, and deletes any blank added rows before writing. That is enough on Windows. Under Mono, though, the grid starts a new row only while no other new row is open. After the first row is typed, going to the placeholder row below does not start a second data row, so the second row never reaches the DataTable. The fix belongs in Manage: commit the row before the placeholder whenever the placeholder is entered, handle Mono's extra empty grid row, and clear the current cell before the final commit so that dropping a blank row does not move the grid back onto the new row. This file only gets the tests that pin the behaviour down.

The grid test has to drive the grid the way a user does. If it writes straight into the DataTable, it bypasses the whole row-lifecycle problem and would pass either way. So I want a small TypeRows helper. It makes the given column of the new row the current cell, then for each value calls BeginEdit and sets the EditingControl's Text. It commits each value by moving to the next cell, and at the end of a row it moves to the same column one row down. That is exactly the path where Mono goes wrong. The starting column matters. The item grid is typed from column 0, but the client grid is typed from column 1, probably because column 0 there is not something the user types. Mono also tends to drop the cell into column 0 of an empty grid, so the form has to remember the column the user went to.

ManageSavesEveryRowTypedInOneVisit opens Manage through the main form's menu. It types two clients on the second tab and saves with Button2, then types two items on the first tab and saves with Button1. It checks that the Clint names are exactly Anu and Ravi, in sorted order and with no blank name, which also catches a stray empty row saved as a client. It checks that the item names are Book and Pen, and that there are two Purchase rows in Ledjure, presumably one per item saved.

The second problem is on the billing page. The Inventory form starts with RadioButton8 checked. Mono raises the page's Enter again when focus moves inside the page, and that probably resets the choice back, so a bill meant for an existing client is saved without one. The fix for that lives in the billing form, and I still need to look there. The test, BillForExistingClientKeepsClient, seeds the data and inserts a client Ravi. It opens the inventory form, asserts that the default radio button is checked, clicks RadioButton7 for EXISTING and sets ComboBox8 to Ravi. It then adds two lines through AddLine, which moves focus around the page, and saves with Button8.

The billing test should pin down that both Daybook rows for bill 1 carry ClintName Ravi. Checking a count of two, rather than just that some row exists, makes sure the client survives every line and not only the first.